When a meal in the next-day plan has no eaters, the category norm calculations break. This happens when the sum of children, staff and kitchen workers is zero, which is the normal state of a fresh database. The per-person grams are computed by dividing by that headcount, so the queries fail instead of returning results. Issuing goods for such a meal should still work. The category's per-person amount should come out as zero, and the overall gram total should still reflect what was issued. The norm screens and reports must not error out on an empty plan.

Two aggregate queries over PosilkiNext, WydanieNext, PrzydzialKategorii, Produkty and Kategorie compute a per-person amount. One produces SNorma and the other produces SIloscGramow. Both sum WydanieNext.Ilosc times 1000, times the category percentage, times Produkty.Przelicz, times ProcSpozycia. Each term is divided by IloscDzieci + IloscPersonelu + IloscPracKuchni for the meal row. When all three counts are zero, that divisor is zero and SQL Server raises a divide-by-zero error. A fresh database with empty DomL1-3 is exactly this case. Probably WyliczNormyKategorii and VNormyKategoriiNext consume these queries, so both break.

The fix guards each term inside the sum with a CASE. The division happens only when the headcount sum is greater than zero, and otherwise the term contributes 0. I prefer this to NULLIF on the divisor. NULLIF would yield NULL terms, and if every term were NULL the sum would be NULL, so the column could come back NULL instead of 0 and callers expecting a decimal would need extra handling. The CASE also keeps other meal rows with real eaters in the same group unaffected, because only the zero-headcount rows are dropped. The OgolemGramow column has no division and stays as it is, so the total issued grams remain visible. Negative counts are not expected, and the greater-than-zero test treats them as no eaters too.

A test should start from zero eaters and issue a product for the next-day meal, checking that Wydaj returns an empty string. It should then confirm that WyliczNormyKategorii gives Wydano of 0 for the category. It should also confirm that VNormyKategoriiNext returns SIloscGramow of 0 while OgolemGramow still equals the issued quantity, which is 2 in that scenario.